The shared UI helpers for placing screen panels over world objects and formatting countdown times live in a class called TortaVio. That name says nothing about what the class does, so callers such as the altar rite panel are hard to read and hard to search. The helpers should be reachable under a clear, general-purpose utility name across every UI script, with no change in behaviour.

Today PnAltarRite calls TortaVio.ComputeOffsetPosition twice, in RefreshAltarPosition and PlaceAboveAltar. Both pass the altar's ui_anchor, the ObjectsCamera and the RenderTexture transforms. It also calls TortaVio.FormatMinutesSeconds to show the altar's riteCDremaining. The same helpers are used by PnAltarTalk, BtnCreateEgg, PnBuild, UISceneMsg (which also uses KeepRectInsideCanvas), PnDecorateDefault, BarBossHp, pnCrystalHp, PnTombInfo and PnHeroInfo. The class name is unclear and gives no hint that it holds general positioning and formatting helpers. I'm moving all callers to CommonUtility. I'm not wrapping the old class or keeping an alias, because two names for the same helpers would leave the confusion in place.

The signatures and arguments stay exactly as they are. Only the qualifying class name changes, so positioning and the minutes:seconds text should come out the same. I still need to confirm that CommonUtility really exposes ComputeOffsetPosition, FormatMinutesSeconds and KeepRectInsideCanvas with matching parameters. I also need to sweep the rest of the project for any remaining TortaVio references, since a leftover one breaks the build. For testing, the project should compile, the altar rite panel should still sit over the altar anchor, and the countdown text should match its previous format for the same riteCDremaining value.